The system-settings popup sets its UIFormConfig modes and calls base-form helpers through names like KODBDPALDLN, GFGLDKKDADC and BHPJHNIDGBI. These say nothing about what they do, so the form is hard to read and maintain. The popups should use clear, descriptive names for panel mode, change mode, transparency, button registration and closing. Behaviour stays exactly as it is today.

In Awake, UI_Pop_SysSetting sets three fields on UIFormConfig: KODBDPALDLN gets PanelMode.PopUp, FKCICLLNEEE gets ChangeMode.ReverseChange, and BLECEOPJHLF gets TransparencyLevel.ImPenetrable. RegisterCloseButton wires "Btn_Close" to OnCloseClick through GFGLDKKDADC. OnCloseClick plays the button-click sound and then calls BHPJHNIDGBI. From the value types and the call sites, these are plainly the panel mode, change mode, transparency level, button-event registration and close-form operations. So I use PanelMode, ChangeMode, TransparencyLevel, RegisterButtonObjectEvent and CloseUIForm. I could instead add readable wrappers in each form, but renaming at the base-form level keeps one vocabulary for every popup.

The rename has to cover BaseUIForm and its config type, and every caller needs updating. UIMdr_Cnt, UI_Pop_GameRules, UI_Pop_Quit, UI_Pop_SelectAct and UI_Pop_DataStatistics use the same names. DataStatistics also reaches the config through several differently named accessors and calls a separate close method, BIECMGBCBAO. I'll point those at UIFormConfig and CloseUIForm as well, but I still need to check that BIECMGBCBAO behaves the same as BHPJHNIDGBI before merging them.

UI_Pop_Quit already has its own parameterless RegisterButtonObjectEvent, so the two-argument base method becomes an overload there, and I should check it resolves correctly. Tests should confirm that each popup keeps its mode values and that Btn_Close still closes the form.